Each RequestAsync call to the Python bridge opens a named-pipe connection that is never closed. If the server's pipe is missing, the call blocks forever. Connections should be cleaned up per request, and a missing server should fail after a bounded wait instead of hanging Rhino.

Right now RequestAsync builds a fresh NamedPipeClientStream on every call, never disposes it, and wraps it in a StreamWriter that is also never disposed. Connect() with no argument waits indefinitely, so if the Python side has not created the pipe, or has died, the calling thread hangs with no way out. The leaked handles also pile up over many requests. I keep the one-connection-per-request model and make both the stream and the writer using declarations, so they are released when the method returns. I also call Connect(10000) so a missing server gives up after ten seconds.

Disposing the writer will close the underlying pipe too. Any reader or continuation that outlives the method would then see a closed stream, so the rest of the method needs checking to make sure all reading finishes before return. The returned Task must not depend on the stream afterwards. On timeout, Connect throws TimeoutException, and callers probably need to handle it. A test should check that a request with no server fails in about ten seconds rather than hanging, and that repeated requests don't leak pipe handles.